When a burning ship's own fire dies out on its own timer, the flamethrower artefact it is firing also stops emitting, so the enemy no longer catches fire. The ship's fire should expire without interrupting its weapons' effects.

In Ship's update, once IsFireOnShip is set, UnfireAuto counts down. When it reaches zero the code calls ClearPFX_caller(). That routine probably resets more than the fire visuals, likely every particle effect on the ship, including the emission of the armed artefact's particle system. So a flamethrower fired just before the ship's fire runs out goes dead. I'll have the timeout do only what it needs to: clear FireOnShip and IsFireOnShip, stop MyFireSound if there is one, and call RefreshShipDamageView. The full clear stays available for its other callers.

The test sets the ship on fire with a fire-ammo damage type and lets about 195 frames pass. It then fires the artefact and steps past the ten-second mark. It should check that IsFireOnShip is false while the artefact's child emissionRate stays at 10, and that the enemy still ignites and loses hull.